While a traffic car still has a brake flag set, raising its target speed above its current speed makes the car jump to the new target in a single frame. It should speed up at its normal acceleration rate instead, so that it does not leap forward unrealistically.

In the speed update, `isBreaking` is checked first and `isBreakingEmergency` second. Each branch subtracts its brake rate and then clamps `speedActual` up to `speedTarget` if it has gone below. When the target is already above the actual speed, this clamp snaps `speedActual` straight to the target, so a braking car whose target rises jumps instantly. I plan to add `speedActual > speedTarget` to both brake conditions. A higher target then falls through to the later branch, which probably applies the normal acceleration. I prefer this to changing the clamp, because braking has no business raising speed at all. The existing order stays as it is: when both flags are set, the normal rate still applies.

The test should brake the car for a few steps and record the speed. It then moves the car ahead forward and calls `CheckForward` again. It asserts that one step raises the speed by exactly 3 × deltaTime and not to the target. Finally, with the car ahead far away, `IsBreaking` should be false and the speed should keep climbing, capped at `SpeedOriginal`.